In the undo of a toolbar-to-board replace move, the local named `originalDetonator` actually holds the piece that was placed on the field, not the original one. The name reads backwards and invites mistakes when someone edits this undo path. It should be renamed so it says what the variable really holds.

In the `MOVE_TOOLBAR_TO_BOARD_REPLACE` branch of `UndoManager`, the code takes the detonator currently sitting on the board at `move.toX, move.toY` and puts it back into the toolbar. It then takes the piece that had been replaced out of `move.toSlot` and clicks it back onto the field. The first of these is stored in `originalDetonator`, but it is really the detonator the player placed. The piece that was there originally is the one that goes back, and that one lives in `replacedDetontor`. I'll rename the first variable to `placedDetonator` so the two roles read clearly against each other.

This is only a naming change. The calls to `RetrieveDetonator`, `AddDetonator` and `EmptyFieldClicked` keep the same arguments and the same order, so behaviour does not change. I could also fix the misspelling in `replacedDetontor`, but that touches more lines, so I'm leaving it for now. The other identifier clarifications in the project follow the same kind of rename. No new test is needed beyond the existing undo behaviour still passing.